Downloaded documents can't be pushed into the ADD from this class today, so a document never reaches the ADD-loaded state that the sync step reports. We need an async way to upload a downloaded document's file to the ADD. Afterwards the document should be clearly marked either as loaded, with its ADD flag set, or as errored.

The class already holds a `_storage` client that exposes `AddDocument` taking a file path. However, nothing here takes a `DownloadReqDocument` and records the outcome. The sync code elsewhere selects documents with `ADD` true and status `CARGADOADD`, so something has to set both fields. I'll add an async method that runs the storage call through `Task.Run`, since `AddDocument` looks synchronous. It passes `document.DirectorioArchivo` and treats a non-null response with a non-empty `guiddocument` as success. On success it sets `ADD` to true and the status to `CARGADOADD`. Otherwise it sets `ADD` to false and the status to `ERROR`, so a later pass never mistakes the document for loaded.

This needs the `AddDocument` schema namespace, `System.Threading.Tasks` and `IxreNex.Models` for the status enum. Exceptions from the storage call propagate to the caller rather than becoming `ERROR`, and callers probably need a look for that. A test should cover three responses: a valid guid, an empty guid and a null response. It should check both the flag and the status for each.